Two robustness problems in the main form. First, if a close is cancelled, for example by the editing control, the task browser is still detached, so the form stays open with a dead browser. Second, any exception in the timer's message-queue pass leaves the timer stopped for good, and updates stop arriving. One cause is a scrap-set quantity message for a set that is not loaded. The form should survive both cases.

In OnClosing, _taskEditingControl.OnClose gets the chance to set e.Cancel. After that the code calls _taskBrowserControl.MvcDetach whenever Program.Context is non-null, whether or not the close goes ahead. A cancelled close therefore leaves an open window whose browser is no longer attached. I will add a check of !e.Cancel to that condition, so the detach happens only when the form really closes. This keeps it paired with the attach in OnLoad.

OnTimer stops _timer, drains the queue, and calls Start only at the very end. Any exception partway through skips the restart, and message processing then stops silently. I will wrap the whole pass in try/finally and restart the timer in the finally block. I'm choosing this over catching exceptions inside each handler, because it protects every branch and doesn't swallow errors. One concrete cause is Program.Context.GetObject<SheetScrapSet>(id), which probably returns null for a set that isn't loaded, and the code then writes FreeQuantity on it. I'll guard that write with a null check, but I'll still call GetScrapSetLockedList(id). Tests should cover three things: a cancelled close leaves the browser attached, an unknown scrap-set id doesn't throw, and a handler that throws still leaves the timer running.